The attendance calendar page has piled up noise that makes it harder to read and maintain. Values that are already DateTime are passed through Convert.ToDateTime again. Integer day offsets are cast to double before AddDays. One statement ends in a stray double semicolon. A null argument carries a redundant byte-array cast. A loop variable named DateConversion holds a date and converts nothing. I want the page tidied so the code says what it does, with no change at all in what the calendar shows, loads or navigates to.

The page keeps a DateTime field, selectedDate. It sets it to the first of the current month on load and shifts it by AddMonths(1) or AddMonths(-1) when the user moves between months. Each time it is formatted as "MM/dd/yyyy" and passed to LoadAttendanceDetails and getPresentLeaveDays. Every one of those call sites wraps selectedDate in Convert.ToDateTime first. Because the value is already a DateTime, that overload just returns it, so the wrapper adds nothing. The same holds for the join-date difference, which subtracts Convert.ToDateTime(DateTime.Now), and for the demo special dates, built from Convert.ToDateTime(DateTime.Now.AddDays((double)i)).

The cause is accumulated defensive casting rather than a bug. AddDays takes a double, and an int argument converts implicitly, so the explicit cast on i is redundant. The `(byte[])null` passed to the LandingPage constructor probably only matters if another overload could also accept null. I need to confirm that LandingPage has no second two-argument constructor whose first parameter is a reference type. If it does, dropping the cast makes the call ambiguous and the build fails. In that case I keep the cast. Otherwise a plain null reads better. The doubled semicolon after AddMonths(1) is an empty statement and can simply go.

Inside the attendance-result loop, each ReportItems entry's ProcessDate is copied into a local called DateConversion. That local is then compared by Month against the month parsed from fromDate and handed to every SpecialDate constructor in the status switch. The name suggests a conversion step that does not exist. I'll rename it to processDate, lower-camel like a local, and update every use in the Absent, Present, partial-day and default branches.

I considered going further and collapsing the many near-identical SpecialDate initializers into a helper, since the code clearly invites it. I'm holding off. The blocks differ in colours, font sizes and text, and merging them is a behavioural refactor that deserves its own review. This pass stays mechanical: the same values reach the same calls. The Convert.ToDateTime calls applied to the result of DateofJoinConvertion stay as they are, because that method's output is probably a string. There the conversion does real work.

Edge cases are few because nothing semantic changes. Convert.ToDateTime(DateTime) returns its argument unchanged, so Kind and ticks are preserved. AddDays(i) with an int yields the same value as AddDays((double)i). The month comparison against fromDate.Substring(0, 2) is untouched. Related files get similar treatment. The leave-application page renames a misleading leave variable to leaveTypeId. It also swaps the datefromdate and datetodate names so each one holds the value its name says, keeping to-minus-from. It corrects a comment that said "from date" above the to-date parse. None of that needs a follow-up here.

For verification, the build must succeed, especially around the LandingPage call. Manually, or in a UI test if one exists, the calendar should load the current month and show the same coloured special dates for a real account and for the demo accounts 5550100001 and 5550100002. Moving forward and back a month should request the same "MM/dd/yyyy" dates as before. Logging out from a demo account should still reach LandingPage.